Several tests in the DataManager test suite wrap their whole body in an extra, meaningless pair of braces inside the method. The block adds one level of indentation, serves no scoping purpose and makes the tests look as if something (a using or a fixture) was meant to be there. This affects tests for the invalid-port message, reply framing and short payloads, and the same pattern appears in the language tests and a printing test. Please flatten these tests so each body reads as plain statements. Test behaviour and assertions must stay exactly the same.

Right now tests like APortThatCannotOpenGivesTheInvalidPortMessage, AReplyCountsOnlyWhenSemicolonNewlineEndsIt and ShortPayloadsAndBadDatesGiveTheReadError open a bare block right after the method's opening brace. Inside it they call Ui.Start(), drive the form through Ui.Connect or the local Receive helper, and assert on Ui.Dialogs, the toolStripButtonConnect back colour, the Service text or the list's VirtualListSize. The block has no using, no lock and no declaration that needs a narrower scope. The form variable is the only local, so closing the block early changes nothing.

The fix is mechanical. I drop the inner braces and dedent the statements by one tab, keeping every call and assertion in the same order. I considered turning the block into a using around the form, since that is what the shape suggests. But nothing here shows that Ui.Start returns something meant to be disposed per test. The sibling printing test already has a real using for PrintRecordAll, so adding disposal would be a behaviour change and belongs in its own task. Flattening is the honest reading of the present code.

The same cleanup belongs in the other test files. MainWindowTakesItsTextsFromMultiLanguageXml and DeutschTurnsTheTextsGermanAndIsSaved get the same treatment. In PrintAllOfMoreRecordsThanAPageHoldsAsksForMorePages the form local is never used after Ui.Start(), so I can call Ui.Start() as a statement and leave its for loop and using block at the outer level. In that test I have to be careful that the braces I remove are only the bare ones and not the loop's or the using's. In the language test the switch back to English at the end still has to run after the German assertions, because Settings.Default.Language is persisted state and later tests probably depend on it being "en".

No new test is needed, since this is formatting only. The existing tests are the check: they should compile and pass unchanged. The assertion messages, the count of three read errors, the 2 to 10 page range and the "de"/"en" setting checks all stay exactly as they are.